When the name display setting is "last, first", names still come out in first-then-last order. The given names appear first and the comma lands at the very end, after the suffix. The result also often contains doubled spaces. The surname, together with its prefix and suffix, should lead, followed by the comma and then the prefix and given names. This is so the option actually sorts and reads as its name promises.

Right now the LastCommaFirst case formats preFix, firstName, surNamePre, lastName and suffix in the same order as FirstLast. It puts the comma in a sixth slot after the suffix, so the output is effectively "First Last Suffix ,". Each part already carries its own trailing space or ", ", and the format adds literal spaces between them, which is where the double spaces come from. Only the ends are trimmed afterwards. The comma condition is fine: it requires some surname-side part and some given-name-side part to be non-empty. I keep it as it is.

I'll put surNamePre, lastName and suffix together first and trim trailing spaces and commas off that group. Then the COMMA resource follows, then a single space, then preFix and firstName. Trimming the concatenated group, rather than each piece, removes the separator that the suffix or lastName brings with it, so the comma doesn't double up.

A test should cover a full name and a name with no given names (no comma). It should also cover a name with only given names, where the trim at the ends should remove the leading space, though this still needs checking. Finally it should cover a suffix, confirming no ", ," appears.